Editing concrete and reinforcement data, section forces, or deviating bar diameters from the Indata menu does not mark the model as changed, so results and reports stay stale until something else triggers an update. After each of these dialogs closes, the model should be rechecked, as it already is after other input dialogs.

In frmMain, the handlers mnuIndata_BetongArmering_Click, mnuIndata_Snittkrafter_Click and mnuIndata_AvvikandeArmeringsdiameter_Click only call cyraDex.frm.ShowDlgModal and return. Nothing afterwards calls Modifierad, so the new input sits in the model while the calculation and whatever depends on it stay as they were. The fix is to call Modifierad right after ShowDlgModal in each of these three handlers, the same way the sibling applications are being changed. I call it without conditions because these dialogs expose no flag saying whether anything was edited. Gating on such a flag is the pattern being dropped elsewhere, in the Lasteffekt handlers. A Cancel therefore also triggers a recheck. That is harmless, only a redundant recalculation. The parameter handler and the others probably need a look too.

A test cannot build frmMain directly, because its construction checks the licence. Tests nearby instead read the handler's IL and assert that Modifierad is among the methods it calls. For this project, a test like that should do the same for each of the three handlers. Where practical, it should also edit a value in the dialog and confirm that the computed result moves after the model is rechecked.